The XML these info classes produce does not match the expected format. The upload file list comes out as UploadContents with default item and child names instead of a files wrapper holding one file element per entry, each with filename and size children. The optionmode name is never applied. The upload-list class's files element is written empty, with no file names at all. Param is also always null instead of carrying the file-list value. Downstream consumers of this XML need the documented element names and real content, so serialization should produce them.

The cause is the same everywhere. The XmlElement attributes sit on protected or private backing fields: _uploadContents, _filename, _filesize, _optionmode and _uploadFilelist. XmlSerializer only looks at public members, so those attributes do nothing. UploadContents, FileName, FileSize and OptionMode are written under their CLR names. The private _uploadFilelist in FlatContentFilelist2UploadXml has no public member at all, so the files element that holds that class is written empty. Param is an auto-property with no link to _filelist, so the "file list" default never reaches it.

The fix is to move the attributes onto the public members. For UploadContents, simply copying the two XmlElement attributes from the field would not work. XmlElement on a list flattens the items with no wrapper, and two XmlElement names on one List<UploadFileInfo> cannot express "a files wrapper containing file items". XmlArray("files") with XmlArrayItem("file") says that exactly. In UploadFileInfo, XmlElement("filename") and XmlElement("size") go on the FileName and FileSize properties. XmlElement("optionmode") goes on OptionMode.

For the file-name list I plan a public get-only UploadFileNames over _uploadFilelist, marked XmlElement("filename"). Here flattening is what I want: each name becomes a sibling filename element directly under files. A get-only List is fine for XmlSerializer, which adds to the existing instance when it reads. I should still confirm that the existing method that appends names returns or fills this same list. Param becomes a property backed by _filelist, so it defaults to "file list" and writes go through to the field. The doc comments, which currently describe the broken output, need rewriting to describe the new output.

Tests should serialize each class and pin the exact element names. There should be a files element containing one file per UploadFileInfo, each with filename and size children. Another test should check that a populated FlatContentFilelist2UploadXml writes one filename element per appended name, and that Param serializes as "file list" by default. A round-trip deserialize is also worth a test, so the list properties fill correctly when read back.